The production test form and its helpers mark progress messages with severity levels whose names disagree from file to file. The same "error" idea appears as HIGHLIGHT_ERROR_CONDITION, ERROR_LEVEL or OUTPUT_HIGHLIGHT_ON, and informational and warning messages are just as mixed. That makes new code hard to write correctly and reviews hard to trust. I want every progress report to use one consistent set of severity names from the controls library, with errors, warnings and informational messages highlighted the same way everywhere. I also want the form's calibration and board-test interface accessors kept in one place so the upcoming digital calibration work can use them alongside the others.

In this part of ProductionTestForm, every failure path in the board ADC test tab reports through ReportProgressItem with the text "Failed" and e_OUTPUT_HIGHLIGHT_LEVEL.HIGHLIGHT_ERROR_CONDITION. That covers DAC read and write, reading and writing the ADC coefficients, reading a channel's ADC value, and writing the ADC configuration. The same file opens its member-access region with two accessors, CalibrationInterface and BoardTestInterface. Both simply return TheProductionTest cast to ICalibration and IBoardTest.

The problem is the enum. Elsewhere in the project the calibration code uses INFO_LEVEL, ERROR_LEVEL and WARNING_LEVEL, and the voltage source drivers flag an unreachable instrument with OUTPUT_HIGHLIGHT_ON. These are several spellings of the same severity. I am settling e_OUTPUT_HIGHLIGHT_LEVEL in ProductionTestControlsLib on ERROR, WARNING and INFORMATIONAL, so every caller has to move to those names. Here that means HIGHLIGHT_ERROR_CONDITION becomes ERROR at each failure site.

I am not adding aliases for the old names in the enum. Aliases would leave the mix alive and let new code keep picking whichever name it likes. Having the compiler find every old use is the point. The mapping in this file is one to one, since every site here is a genuine failure. The voltage source drivers need more thought. There OUTPUT_HIGHLIGHT_ON marks an unreachable instrument, and I read that as an error, so it maps to ERROR as well. I keep the message text, the "Failed" status string and the argument order exactly as they are. Only the level identifier changes, so what operators see in the log stays the same apart from any styling tied to the level.

For the accessors, the new DigitalCalibration class reaches into the form for DigitalCalInterface and VoltageSourceInterface, and the calibration code reaches for MyParent.CalibrationInterface. Keeping CalibrationInterface and BoardTestInterface buried in the ADC test tab file while the new accessors live elsewhere would scatter them. I am moving these two out of this file, probably into whichever part of the partial class holds the other interface accessors. The code here still calls BoardTestInterface.LastParseErrorCode and CalibrationInterface.LastParseErrorMessage, so the definitions must exist somewhere in the partial class or the build breaks. I need to check that exactly one definition survives and that it still returns TheProductionTest, not some new object.

Beyond this file, the calibration helper needs its INFO_LEVEL, ERROR_LEVEL and WARNING_LEVEL uses updated, and so do both voltage source drivers. Any other project that references ProductionTestControlsLib will break on the old names and needs the same sweep. Whatever code renders the highlight probably switches on the enum, so I should check that it handles the new members and still colours errors as before.

For tests, the first check is a clean build, which proves no old enum name remains. Beyond that, I want a test that forces a parse failure on one of these paths, for example a DAC read. It should assert that the reported item carries "Failed" and the ERROR level, and that the message still includes the channel number and the error code and message from the interface. A small test that CalibrationInterface and BoardTestInterface both resolve to the same underlying production test object would guard the move.